The battle-end screen's loot grid builds each resource entry from the FEMapBagItem prefab but binds it to a view class meant only for that screen. Entries should behave like ordinary backpack items, so there is one shared item view instead of a separate battle-end copy.

Right now the loop over `_battleResService.BaseBattleResItemDatas` tags each entry with `BackpackItemType.BattleRes` and dispatches `GlobalEvent.CREAT_GAME_OBJ` with a `CreatObjVO`. That object takes the prefab path "ui_4/fighting/fightRelated/FEMapBagItem", the `obj_gridPick` transform, the view name `FEMapBagItem.NAME` and the data. Then the `UIGrid` is repositioned. Since the item data already carries a backpack item type, a general backpack item view can probably render it. Keeping a parallel `FEMapBagItem` view duplicates logic.

I keep the prefab path and the grid handling as they are and change only the view name to `BackpackItem.NAME`. The `bindingView(FEMapBagItem.NAME, ...)` registration is dropped alongside, so nothing may still reference `FEMapBagItem.NAME`; I still need to search for other uses. I also need to confirm that `BackpackItem` is registered and that it handles the `BattleRes` type and this prefab's widget names. A test should pin down that battle-end loot shows up in the grid with correct icons and counts.